When the extreme-difficulty great muscle dragon is defeated for the second time (after its single revival), the player should receive the difficulty-6 filth chest (污秽宝箱) in the bag. Today the main scene builds no item for this chest, so no reward can land in the bag. The test should also check for it.

The main scene's item setup builds the prefabs the save reloads items from: stacks, gems, the forgetting scrolls, skins and a transmog. The king's chest is built in the boss part. GamePlay's other legendary chests, 污秽宝箱 and 勇者宝箱, are never created, so gp.污秽宝箱 and gp.勇者宝箱 are probably empty. The dragon's defeat therefore has no chest to put in the bag. I'll build both with the existing 物品<宝箱base> helper at quality 7, the same as the king's chest. They are marked usable, use-all and consumable so the bag's use menu can open them. 污秽 gets level 400, the level its description names (its gear runs 400 to 500). 勇者 keeps its default level of 100. Building them as item-table items, rather than bare objects, lets a save reload them.

The existing test already checks the single revival and that the sad clown unlocks. I'll extend it to assert that 库存管理.获取物品数量("污秽宝箱") is exactly 1 after the second defeat. That pins down both the delivery and that only one chest is given.